The TimeClock page and the Android time clock screens refer to the clock states and the details-panel states by names that the shared view model enums do not define. Those callers cannot compile against the enums. They need these names to resolve to the existing states, so that every screen shares one set of values.

Today ClockState defines only ClockedIn, ClockedOut and OnMealBreak, with values 0 to 2. ClockedInDetailState defines Hidden = 2, StartShowing = 3, Showing = 4 and Shown = 5, plus the states before Hidden. The TimeClock page uses Clocked, Out and MealBreak, and probably OnBreak as well. TimeClockFragment uses the tap, animating and panel names. I can add these as aliases equal to the existing members rather than as new values, so the numeric values and the view model's logic stay unchanged. Renaming the existing members would break TimeClockViewModel and its tests, which use ClockedIn and Hidden. Adding separate values would force a mapping at every switch.

Aliases have one edge case: ToString and switch labels resolve to only one name per value. Any code that switches on both names of the same value, or turns the enum into a string, still needs a look. The fragment's names pair in a way that looks reversed. TapToHideDetails is StartShowing, because the tap requests a change from the current panel. I should check this against the fragment. A test can pin each alias to its target value, for example that OnBreak equals OnMealBreak and that DetailsPanelHidden equals Hidden.